In the byte/string conversion helpers, the local buffers in byteArrayToString and stringToByteArray are both named data_. That name barely differs from the parameter data and says nothing about what the variable holds. They should get clear, descriptive names, with behaviour left unchanged.

Both methods build their result in a local called data_. The parameter is called data, so the two names differ by one underscore. In byteArrayToString the parameter is a byte array and data_ is the string being built. In stringToByteArray it is the other way around: the parameter is a string and data_ is the byte array being filled. A reader has to check each type to know which is which, and a slipped keystroke could silently use the wrong one. I'll rename the string accumulator to text and the output array to bytes, so each name says what the variable holds.

This is purely a rename inside two method bodies. The locals aren't visible outside, so no callers change. Signatures, the Convert.ToChar and Convert.ToByte calls, the OverflowException for chars above 255, and the quadratic concatenation all stay exactly as they are. Round-trip behaviour between the two methods stays unchanged. That round trip is what a test should pin down, including empty input.